The test helpers still look up the SmartDocs projects under the old numbered folder names, such as "006_ZenleZaGTSmartDocsSmartLetter". Those folders now follow the dotted "ZenleZa.GT.SmartDocs.<Solution>" naming, so the tests cannot find their template files. They need to point at the renamed projects.

The SmartLetter test copies every *.ddf from Env.Root/006_ZenleZaGTSmartDocsSmartLetter/SmartLetter into a temp folder. It then adds a broken "zepsuty.ddf" to check how bad input is handled. The Word helper finds its project with a wildcard, "00?_ZenleZaGTSmartDocs" + solution, and calls Single(). The projects have been renamed to the "ZenleZa.GT.SmartDocs.<Solution>" form, so both lookups now point at folders that no longer exist. Directory.GetFiles would throw on the missing directory, and Single() would throw on an empty match.

Since the new names carry no number prefix, a wildcard is no longer needed. I can build the path directly with Path.Combine, both here and in Word. That also drops the Single() guard against more than one match, which no longer matters. The *.ddf copy and the broken-file setup stay as they are. Other hard-coded references to the old folder names in the test project probably still need a look. A passing run should confirm that the real .ddf templates are found again.